When the app starts, the first grid screen shows nothing. It is meant to list the databases on the stored bridge server, but the list is never fetched or displayed. A user should open the app and see that server's databases in the grid. Also, when the bridge cannot be reached, the error should be shown.

Right now InitState on the grid screen sets up the row view and the search bar, then calls the base. Nothing ever asks the data controller for its rows, so a screen whose DataController has no Rows stays empty. I'll have InitState call DataController.LoadData(Parent) when Rows is null. Rows that already exist are left alone. That matters because ProcessFinalResponse fills a data controller's Rows before it pushes the next MainGridScreenController, and that screen must not fetch again. The server data controller talks to the grid through members the screen doesn't have yet. I'll add CurrentDetailType, DetailMenuType, ImagePath, and ParentTitle (which maps onto Title). I'll also add SetDatabaseList, which runs the screen's LoadData through BeginInvokeOnMainThread, since the bridge reply probably arrives off the main thread.

The start test should pin down a few things. The first screen's DataController must be a DB2ServerDataController. Against a bridge serving a folder with two sqlite files, the grid should end up listing those databases. If the grid's ViewData never fills, the test should see an error alert presented instead. Where LoadData reports its errors still needs a look.